The abstract filter view model base class in the Excel link manager's filter view models cannot be used through the filter view model interface or sorted as an IComparable. Its members match those contracts in name and signature, but in VB that is not enough. Code that wants to handle filters through the interface, or compare them, probably cannot compile or bind to this class. Every concrete filter should satisfy both contracts through the base class without each subclass repeating the wiring.

Today the base class implements only IBasicTreeViewItemViewModel explicitly: IsExpanded and Children carry Implements clauses. IsSelected, Name, GetFilter, GetId, IsStillValid, UpdateVisibility and CompareTo are plain public members. VB maps interface members only through explicit Implements clauses, never by matching names. So if the class lists IFilterViewModel and IComparable in its Implements line, as it probably needs to, the build fails until each member is mapped. I still need to check the class header and the IFilterViewModel definition so that every interface member gets a clause and none are left over.

I put the clauses on the base class rather than on each derived filter. Name, GetFilter, GetId and CompareTo are MustOverride, and VB allows Implements on a MustOverride declaration. The overrides then satisfy the interface automatically. IsStillValid and UpdateVisibility are Overridable, so subclasses that override them, such as slide-tied filters dropping deleted slides, still dispatch correctly through the interface. Behaviour does not change. UpdateVisibility still treats a null or empty search as "show all" and matches case-insensitively under the current culture. IsSelected's getter is untouched.

Derived classes should need no edits, since they override rather than re-implement. I'll confirm none of them already add their own Implements clause for these members, which would clash. A useful test casts a concrete filter to IFilterViewModel and IComparable. It checks that Name, GetId, IsStillValid, UpdateVisibility and CompareTo give the same results as direct calls, including a subclass's overridden IsStillValid.